When a feedback message arrives carrying an exception, the handler assumes a conversation thread exists for the message's AppID. If none matches, it throws instead of returning quietly. Feedback for an unknown or already-removed application should be tolerated, logging only when a matching thread exists.

In the branch where objMensagemFeedBack.Excecao is not null, the code filters threadsDaConversa by ClientApplication.AppID and calls First() to reach the helper and invoke GravaFeedbackEmLog with ExcecaoAoTratarFeedback. First() throws InvalidOperationException when nothing matches. That can probably happen if the thread for that application has already been removed, or the feedback refers to an AppID that was never registered. The crash then hides the original exception the feedback was meant to record.

I'll switch to FirstOrDefault, keep the result in a local FarejaCentralHelper, and call GravaFeedbackEmLog only when it isn't null. The early return stays unconditional, so the rest of the handler behaves as before. Other First() lookups on threadsDaConversa elsewhere in the class may have the same weakness and still need a look. A test should send an exception-bearing feedback with an unmatched AppID and assert that nothing throws. It should also check that a matching AppID still gets its log entry.